Saving the converted MIDI file wipes the card lines in Liste_tran. After a save, the program can no longer be sent to the card, and a second save does not give the same bytes. Saving should leave the card lines exactly as they were, so the user can program and save again.

In the save routine, the branch that writes the M2PC file to the screen and to disk uses Liste_tran as its scratch list. At the end it calls Liste_tran.Items.Clear() and sets Sorted back to False. Whatever the conversion had put there, the lines meant for the card, is therefore gone after one save. The simplest fix that keeps the rest of the routine intact is to copy the items into an Object array before the scratch work starts and AddRange them back after the final Clear. I could give the routine its own scratch list instead, but that would mean reworking every use of Liste_tran in a long procedure. Restoring is a small change, and it keeps the original order because Sorted is False again when the lines go back.

If the list is empty, the array has length zero and the restore does nothing, which is fine. A test should save twice to different names and check two things: the bytes of both files are identical, and Lignes(f) afterwards equals what it was before the saves.